The Arrays class in java.util uses unclear parameter and local names, such as v1/v2 in deepEquals and obj/obj2 in the element loop of the object-array comparison. These names make the code harder to read and don't match the names used in the related Java API. I want them renamed to meaningful names, with no change in behaviour.

The deepEquals(object[], object[]) overload currently names its parameters v1 and v2, while the overloads around it follow Java's a/a2 style. The object-array equality loop reads each pair into locals called obj and obj2. It compares them with Equals when the left element is non-null and with reference equality otherwise, then returns false on the first mismatch. None of that logic needs to change. The problem is only readability and consistency. I'll rename the deepEquals parameters to a1/a2. I'll rename the loop locals to left/right so the null check and the Equals call read naturally.

This is purely a rename. I'm leaving the comparison expression exactly as it is, including the null handling. I'm also leaving the MethodNotImplementedException messages as they are. The same cleanup is happening in other files, where obj1 becomes obj in Equals overrides and text1/num1 become name/ordinal in the RetentionPolicy constructor. Existing tests should still pass unchanged. At most, a test could confirm that equals on object arrays with null elements behaves the same as before.